The single-quote doubling helper for SQL string literals is copied, under several names, into many partial pieces of the report data-access classes. Each class should have one shared copy, so the quoting rule is defined once and cannot drift between files.

GovernmentPurchaseSpecialCountDal and StateInfoReportDal are each split across several files. Most pieces carry their own private static helper, named variously EscapeSql, EscapeSqlValue or EscapeSqlLiteral, that returns null for null and otherwise replaces ' with ''. Some piece files already declare the class partial and others still say plain class. I want each class fully partial, with the helper living in one place per class. This file's copy of EscapeSql therefore goes, and its callers rely on the shared one. Wrapping all the call sites in a utility class in DBUtility is another option, but it would touch every call site. A partial-class member keeps the calls as they are.

Because the names differ, call sites that use EscapeSqlValue or EscapeSqlLiteral either need renaming or the shared file has to keep those names. I still need to check every caller in both classes, since two copies left behind would clash at compile time. The null behaviour must stay the same: formatting inserts null as empty text, so the filter compares against ''. A test should check that O'Neil becomes O''Neil, that null stays null, and that a string with no quotes comes back unchanged.